The bool parameter of DemoCamera2Manager.Start is named `flag`, so a caller can't tell which sequence true picks without reading the body. It should say what it means: true loads the change-court camera sequence, false the special-shot one. The summary comment should match.

Start(pos, rot, flag) loads "Parameter/EventCamera2_ChangeCourt" when flag is true and "Parameter/EventCamera2_SpHit" otherwise. It then sizes _Seq from _Loader.GetDataNum() and reads each entry. The summary comment already explains the choice, but the name `flag` carries none of it. I'm renaming it to isChangeCourt and updating the comment to match. The matching parameter in DemoCameraManager.Start is being renamed to isMatchStart in the same spirit.

An enum naming the two sequences would be clearer still. But it would change the signature, and every caller would need editing, for only two choices. Renaming keeps the signature, so positional callers compile and behave as before. Callers that pass the argument by name, as flag:, would break, and I still need to search for any. Nothing else changes: the same file is loaded for each value. A check only needs to confirm that true still loads the change-court sequence and false the special-shot one.